Terminating the signature device can leave its forms half torn down under Mono. Terminate does its disposal on a separate thread, and from there it closes the GemView form and the console form. On Windows, Close called from another thread waits for the thread that owns the form. On Mono it only posts the close and returns while that owning thread may still be painting. The tablet can then be switched off and the forms disposed under a running redraw. Terminating should close the forms cleanly on both platforms, including when the console is kept hidden.

Today the dispose block runs on the Terminate thread after it has taken the drawing lock. It sets TabletState to 0 on the SigPlus control, then closes, disposes and nulls mConsoleForm._GvForm, then closes and disposes mConsoleForm. All of this runs on the Terminate thread, not the UI thread that created the forms. Windows hides the problem because its Close waits on the owning thread. Mono's Close just posts the request, so the owning thread can keep painting while the forms are disposed.

The fix is to put that whole sequence into a delegate and run it on the owning thread with Control.Invoke. Invoke blocks, so Terminate still finishes the closing before it returns from the block and nulls mConsoleForm. I want Invoke rather than BeginInvoke: BeginInvoke would bring back the same fire-and-forget behaviour as Mono's Close, only spelled differently. Keeping the tablet switch-off inside the delegate also keeps the ActiveX property access on the control's own thread.

The awkward case is a console kept hidden (NoConsoleWindow). Its handle is probably never created, so InvokeRequired on it tells nothing and Invoke cannot marshal. The GemView form is created on the same thread, so I use it as the marshalling target when mConsoleForm.IsHandleCreated is false. If that is null too, or InvokeRequired is false because we are already on the right thread, I call the delegate directly. That is the same as today's behaviour.

One risk still needs a look: if the UI thread ever waits for the drawing lock that Terminate holds, Invoke would deadlock. The redraw paths should be checked for that. The Terminate doc comment should also say that the forms are closed on their own thread and waited for. On the test side, the recording host is read by tests while redraw threads write to it, so its call list needs locking and should hand out snapshots. A test should pin down that after Terminate both forms are disposed, and that Terminate works with the console hidden.